The About and Help tests do not exercise the real user path. The About test logs in at the database level and builds the AboutControlloer form directly. The Help test calls Help.ShowHelp itself, with a comment pointing at FrmMain.MenuItemHelp_Click. Neither test proves that the main window's menu items open the About dialog or the help viewer. If that wiring broke, both tests would still pass. The tests should go through the logged-in main window and click the actual About and Help menu items, so that they catch regressions a user would hit.

Right now About_ShowsTheServerVersion calls Db.Login and then Show(new AboutControlloer()), and reads lbl_SrvVersion and lbl_Version from the form it built itself. Help_HandsTheShippedFileToTheViewer copies what it believes MenuItemHelp_Click does by calling Help.ShowHelp(null, Properties.Resources.Help_File). Both tests check the dialog's content or the help-file handoff in isolation. Neither covers FrmMain's menu handlers, which are the part most likely to drift unnoticed.

I want both tests to start the application as a user would, with Start(OpName, OpPasswd) for the operator and Start("admin", "admin") for Help. Each then clicks the menu item through Field(main, "TStripMenuItem_about") or Field(main, "MenuItemHelp") and calls PerformClick. The About dialog is probably shown modally, so PerformClick blocks until it closes. I read both labels inside a Modal callback, store the strings, and assert on them after the using block ends. Asserting inside the callback would throw on the dialog's side and leave it hanging. This goes a little further than constructing the form directly, but it is the only way to prove the click path works.

The assertions stay the same. The server version is still compared against BaseInfo InfomationID 0x200. The assembly's informational version must still contain no "+" and still has to appear at the end of lbl_Version. For Help, the existing polling for the viewer's copied file stays as it is, and the click happens after CurrentDirectory is switched. Start probably needs a look to confirm it has no side effects that conflict with the temporary viewer setup.